In the name-validation warning, the local variables for the message box title and body are called `temp` and `tempStr`, which says nothing about what they hold. Give them descriptive names so the code reads clearly. The dialog's behaviour and text stay exactly the same.

When `txtName` holds an invalid character, this block finds its index in the trimmed text and then shifts it by the count of leading spaces. It builds two strings and passes them to `OOVMessageBox.Show`. The first comes from `res_HPToolboxFX` and is the dialog title. The second joins `res_SD_DevStatusInvalidChar`, a blank line, `res_invalid_char` and the offending character, and is the message. The names `temp` and `tempStr` hide those roles. A reader has to check the `Show` signature to see which argument is which.

I'll rename them to `title` and `message`. That matches the `title`/`message` pair used by the email-contacts-full message box elsewhere in the project. Only the two variable names change, and they stay locals. The index calculation, the `Select(indexOfInvalidChar, 1)` highlight and the `Focus` call keep their behaviour. There is no logic to test beyond checking that the build succeeds and the warning still shows the same title and text.